Saving an admin setting whose key already exists only works if the caller also supplies that row's RecID. Callers that pass just the key and value end up updating nothing or the wrong row. Saving by key alone should update the existing setting's value.

The save method first runs a lookup for the key and leaves flag true when no row comes back, which means it inserts. When a row does exist, it runs an UPDATE on AdminSettings that matches on data.RecID. That RecID comes from the caller, and the comment tells callers to fetch it first, for example through GetItem. If a caller builds the object from the key and value only, RecID is probably 0. The update then hits no row, or it hits some other setting if the RecID is stale. The lookup has already found the correct row, so I want to read RecID from the reader while it is open and use that in the update.

I could instead change the WHERE clause to match on the key. Reusing the RecID that was just read keeps the existing primary-key update and needs no change to the SQL. I have to read the value before the reader is closed. The lookup presumably selects RecID, and that still needs a check. Only Value changes; Description keeps its stored text. A test should save a key that already exists with RecID left unset and confirm that row's value changes.